The test classes' doc comments open with tracker bookkeeping such as "Issue 20 job 5" or "Job 4's novice dialog". Those numbers say nothing to a reader who does not have the tracker. Each summary should open with what the test actually covers, so the comments stay meaningful on their own.

In JobsNewAppTipsAndNoviceTests, the class summary opens with "Issue 20 job 5, the settings and account screens". The summary on the novice dialog fact opens with "Job 4's novice dialog". Many sibling test classes use the same pattern: JobsNewTownTests, JobsHolidayTests, JobsPvpRankTests, ConstantsTests and others. These prefixes record where the work came from. They do not explain what the test checks, and they go stale once the tracker moves on or is renumbered.

I'll drop only the issue and job prefix and keep the rest of each sentence. For example, "The settings and account screens: …" and "The novice dialog: the excavate maze's first open …". The descriptive text stays exactly as it is. I'm not rewording anything else, because the descriptions already say what each test runs and expects. Only comments change, so test behaviour is unaffected and no new test is needed. The same edit has to be applied across the other Jobs* test files and ConstantsTests. I'll probably also search the remaining files for stray "Issue N" or "job N" references.